The menu item type used for configurable menus has been reworked: the command name and the item's identifying name are now exposed under different members, and it lives in the UI configuration namespace. The device view model that builds the hardware-setting, camera-setting and macro submenus, and copies a chosen item onto the shared executable, no longer builds against it. The same applies to the data-file lookup it calls. I want this view model, and the soft-key drag code that localizes a dragged item's text, to compile again and behave exactly as before.

Today the view model builds three optional groups. Hardware settings come from the HardwareSettings document category, camera settings from the "CameraSetting" category, and macros from the Scripts category. Each group lists the data files it finds. For every file it creates a UIMenuItem keyed by the file's full path, sets CommandName to the name of an ExtendedCommands command, and sets CommandParameter to the same full path. A group root is added only when at least one file exists. Elsewhere, when a menu item is assigned to an executable, the code copies menuItem.CommandName into exe.Command, CommandParameter across, and menuItem.Name into exe.Name. Nothing is persisted until OnClosing calls PersistExecutables.

All of this is written against the old shape of UIMenuItem. The reworked type names the command member Command and the identifying member Key, which replaces Name. It probably now sits in Zenlelio.Micro.UI.Configuration, next to the new MenuItemType constants, so the file needs that namespace imported. Each use maps one to one. CommandName becomes Command, Name becomes Key, and the values assigned do not change. For the generated leaves, the key is still the file's full path, because that is what the constructor receives.

The FindDataFiles calls also need attention. Each of the three lookups now has to pass an explicit mode. I intend to pass FindFileModes.None, meaning no special search behaviour, so that the file lists stay what they were. I still need to confirm that None really matches what the parameterless call did before. If the old default was some other mode, that is the value to pass instead, because picking up more or fewer files would silently change the menus. I am not going to introduce a local helper that wraps the lookup. The three call sites are simple, and keeping them inline makes the mode visible where it is used.

Beyond the renames, the logic stays as it is. The empty-category guard, the choice of command for each group, the order of items, and the conditions under which macros are offered are all left untouched. The one behavioural risk is the mapping into the executable. If Key and the old Name differ in meaning for items that were not generated, for example items from configuration files, then the name stored by PersistExecutables would change. I want to check that Key carries the same identifier the old Name did.

Other code has to follow the same rename. The soft-key tab control takes the tree's selected UIMenuItem and calls ApplicationCommandManager.LocalizeCommandText with the item's name as both key and fallback. That becomes Key, and the control needs the same using. Any other consumer of UIMenuItem.Name or CommandName in the project will break the build in the same way and should be fixed alongside.

A test should build the menu against categories containing a known set of files and check several things. Each leaf's Key and CommandParameter should equal the file's full path. Command should be the expected ExtendedCommands name for its group. A category with no files should produce no submenu. After an item is applied to an executable, exe.Command, exe.CommandParameter and exe.Name should hold those same values. Finally, the file list returned with the chosen mode should match the files on disk that the menus showed before.